In the Sylanix.Formulas code, GetDataForTurf and GetDataForFrequencyTurf each build their results in a local named TurfDataTable. That local is actually a List of TurfData or FrequencyTurfData, not a DataTable. The file otherwise deals heavily with real DataTables, such as QuestionsDataTable and RawDataTable, so the name misleads readers about the type. The local should get a name that matches its type. This is a readability cleanup, part of wider naming tidying in these formulas, and must not change behaviour.

Both methods declare a local List, fill it in a loop, and return it. GetDataForTurf loops over NumberOfCPU and the per-CPU raw tables and adds a TurfData built from choices, weight and specialWeight. GetDataForFrequencyTurf loops over RawDataTable rows and adds a FrequencyTurfData built from values and the row's "weight". Both locals are called TurfDataTable. The code around them does Select calls and indexes rows on genuine DataTables, so a List carrying a "DataTable" suffix is easy to misread as one. That is the whole problem: a misleading name, not wrong logic.

I will rename the local to TurfDataList in both methods, covering its declaration, every Add call and the return statement. I considered more descriptive names such as respondents, since each entry is one respondent's row. TurfDataList stays closest to the existing wording and states the collection type plainly, which fixes the confusion directly. The names are method-local, so the public signatures, return types and callers stay as they are. Nothing outside these two methods needs to change. The other renames going in alongside, such as ret to topBoxPerRow, data2 to respondent and i2 to resultIndex, follow the same intent in other files.

Since this is purely a rename, behaviour must be identical. A useful check is that both methods return the same number of entries in the same order, with the same weights and specialWeight values as before, for a fixed input. Any existing TURF result tests should pass unchanged. Compiling is the main safeguard: it confirms no leftover reference to the old name survives in either method.